The WeChat side of the site cannot yet do two things it needs from the back end. It cannot look up which account a WeChat openid is bound to, and it cannot save a phone number to an account once the SMS code has been checked. The front end needs both to finish WeChat sign-in and phone binding. The lookup must give "0" when no account is bound, because callers treat exactly that as "not found". Binding must report success even when the number is already on the account.

The service class already has user lookups that return an id, but none that start from an openid in wechat_users, and none that write a phone onto main_users. The endpoints behind the front proxy reply with the service method's return value as plain text. So the shape of each return value is what the caller sees. For the lookup I return a string: "0" when no row matches or when user_id is NULL, the id's digits when a row is found, and "-1" when the query throws. The callers compare the text against "0", so an int converted somewhere else would work only if nobody formatted it differently. Keeping the value as text here makes that contract explicit. I use a parameterised query and dispose the reader, following the other methods in this class.

For binding, the SMS code is checked before this method is called, so the method only runs a single parameterised UPDATE on main_users for the given user_id. It returns 1 when the row exists and 0 when it does not or when the update throws; the error is logged. The validateCode argument is not used here. A subtle point is the row count. The MySQL connector by default reports matched rows rather than changed rows, so binding the number the account already has still gives 1. I rely on that default, and I say so in a comment so nobody switches to affected-row counting.

The handler probably needs to route the matching endpoints to these methods, and that still needs a look. A test should cover two cases for the lookup: an unknown openid gives "0", and a signed-in new user (the SignInNew helper) gives their user_id. For binding, it should check that a missing user gives 0, that a real user gives 1, and that binding the same phone a second time still gives 1.